When a drawing is saved under a new name or path, this session's project lock stays on the old file. The newly written file is left unlocked, so another session can open it while we keep editing. The lock should follow the document to wherever it was just saved.

After CadFileWriter.Save returns, the save path only records the file in the recent list and logs the report. Nothing touches the project lock, so after a Save As the lock still points at the file the document was opened from. I want to move the lock right after a successful write, using report.FilePath, the path the writer reports, rather than the requested filePath. Doing it after RunBusyAsync means a save that probably throws on failure never moves the lock. I also need to check that originalPath is captured before the document's path changes.

I pass the format because probably only native project saves should carry a lock; a DXF export should leave it alone. A plain save to the same path should be a no-op. Tests should pin three cases: Save As to a new project path moves the lock, a same-path save keeps it, and a DXF save leaves it where it was.